The session state handlers refer to members of the Protocol and Session_State enums under several different spellings. This file uses Protocol_ICA, Protocol_Console, Protocol_Disconnected, Session_Active and Session_Disconnected. Sibling handlers use forms like State_Disconnected, State_Ready, NONE and DISCONNECTED. One enum definition cannot satisfy all of these callers, and the prefixes only repeat the type name. I want a single, consistent set of member names, in plain PascalCase without prefixes, used by every handler. The goal is that the code builds cleanly and reads the same everywhere, with no change to which protocol and state each transition reports.

Each transition in this file records the session's protocol and state through SessionParametersSetProtocol and SessionParametersSetSessionState. It then notifies the broker through BrokerAgentFacade with NotifyReconnect or NotifyDisconnect. The values it passes carry redundant prefixes: Protocol.Protocol_ICA, Protocol.Protocol_Console and Protocol.Protocol_Disconnected, plus Session_State.Session_Active and Session_State.Session_Disconnected. The sibling handlers spell the same concepts as State_Disconnected, State_Active, State_Ready, Protocol_None, NONE, DISCONNECTED and ACTIVE. These cannot all be members of one definition. So either the project does not build or the enums carry a tangle of aliases. Either way, a reader cannot tell which name is the real one.

I am settling on short PascalCase members: Protocol.Ica, Console, Disconnected, None and Remote, and Session_State.Active, Disconnected and Ready. This follows the usual .NET convention. Every reference is already qualified by the type name, so a prefix like Protocol_ or Session_ adds nothing. I could instead keep the prefixed style this file already uses and bring the other handlers into line with it. I reject that because it keeps the redundancy and still clashes with the State_ and all-caps forms, so most callers would change anyway. The enum type name Session_State keeps its underscore. Renaming the type would be a much wider change than this cleanup needs.

Within this file the mapping is direct. Protocol_ICA becomes Ica and Protocol_Console becomes Console. Protocol_Disconnected becomes Disconnected, Session_Active becomes Active and Session_Disconnected becomes Disconnected. The same Disconnected name then appears in both enums, but every use is qualified, so nothing is ambiguous. Ica stays distinct from the Remote member that another handler uses through Ica.Protocol.Remote. I will not fold the two together, because they appear to mean different connection kinds, and merging them would change what the broker and the session parameters see.

Ordering and side effects stay as they are. The connect paths that set the session key still set it first. Each disconnect path still destroys console info before setting the protocol and state, and still calls NotifyDisconnect afterward. The failure branch that rebuilds the console session parameters after an exception keeps its sequence. Only the enum member names change.

Beyond this file, the enum definitions themselves need updating. Every other handler that sets these values must follow: the remote-console handlers, the ICA-qualified ones and the all-caps ones. I also need to check whether the numeric values of these members are persisted or sent across IPC or to the broker. If they are, the renamed members must keep their existing values, either through explicit assignments or by leaving the order of the definition intact. A handler that currently passes Protocol.NULL needs a deliberate decision about its replacement rather than a mechanical rename. The unrelated move toward Singleton<T>.Instance access elsewhere rides along but does not affect this file.

A test should pin the observable outcome of each transition. A console reconnect should leave the protocol at Console and the state at Active. A disconnect should leave both at Disconnected. The remote-console recovery path should report Ica and Active. If the numeric values cross a boundary, a test should also assert the integer value of each renamed member so that any accidental reordering of the definition is caught.